The checkbox mapping in the metadata-driven save computes its boolean with a redundant "condition ? false : true" ternary, which is harder to read than it should be. Simplify that expression so it says the same thing directly, and keep exactly the current behaviour for every cell value.

When a checkbox field is saved, the code converts curRowObj[field.FieldName] to a string. It passes false to SetSimpleProperty when that string is "0", empty (which covers DBNull), or equal to bool.FalseString ignoring case. Any other value gives true. The ternary that picks false or true is just the negation of that condition, so I will replace it with a logical not applied to the same parenthesised condition. I am not changing the logic, and the neighbouring comment still describes the behaviour correctly.

I am keeping the three checks and their order, and the OrdinalIgnoreCase comparison, so "FALSE", "False" and "false" still clear the box. A value such as "1", "true" or any other non-empty text still sets it. A test should check that "0", "", DBNull and "false" in mixed case map to false, and that "1", "True" and arbitrary text map to true. This is a cleanup in the same style as removing the extra parentheses elsewhere in the integration plug-in.